The map source classes no longer line up with their shared base class. Each one names its render-step and reset-hook overrides differently, so the overrides do not match the base's virtual members and this source's tile skipping and auto-refresh timer may never run.

This source overrides two hooks: one that calls base and then starts the auto-refresh timer via begin_autorefreshTimer, and an async render step that calls base and then skips tiles already asked for, keyed by the level key. The render step is currently named loadDataAsync and the other hook MapBusyChanged_SetIcon. Yet the base's render step, called right before _scene.RenderAsync, is the same single virtual that sibling sources override under _render, OnPaintVbo, RenderAsyncWorld, RenderInitAsync and DrawAllItemsAsync. With this many names, the override keyword cannot point at one base member, so this class probably fails to build or its logic is never reached.

I will give both overrides the names the base declares, N1iV and Transformation2Bitmap. Why those names were chosen is unclear, but every sibling and the base have to agree on one name, and renaming only this class would leave the rest out of step. The bodies stay as they are. Base is still awaited first, and the timer is still started after the base hook. The same alignment is needed for the y1PB, y1ia and j1i6 hooks in the siblings. A test should check that the project builds, that one tile render runs this source's skip logic exactly once after base, and that firing the reset hook starts the timer.